When the vectorcardiogram window opens, the panel stays empty until a setting is changed, and any repaint wipes what was drawn. Also, the gain used for drawing can be left over from an earlier window while the label shows the value of this window's scroll bar. The loops should appear at once, survive repaints, and use the gain the label shows.

Today VectoForm keeps Versterking as a static field that is shared across instances and outlives the form. The constructor sets label1 from the scroll bar as 11 minus vScrollBar1.Value, but it never writes that value back to Versterking. So a window opened after another one was closed with a different gain draws with the stale gain, while its label says something else. Drawing happens only through CreateGraphics when a setting changes. Nothing is hooked to the panel's own painting, so the first show and any later repaint leave the panel blank.

I'll set Versterking from the scroll bar in the constructor, next to the label. I'm keeping the field static rather than turning it into an instance field, since other code may read it; that still needs a look. I'll also attach DrawVectors to panel1.Paint, so the full redraw of axes, traces and the P, QRS and T loops runs on every paint. That is simpler than converting to buffered drawing. The doc comments need updating to match. A test should preset Versterking to another value, open the window, and check two things: that label1 and Versterking both read "3", and that red QRS pixels appear on screen near MonForm1.QRSaxis.